Mobile clients from version 1.10 on, which is later than 1.4, send zero-padded record keys such as Record0000 to SaveRecords instead of Record0. The service should accept these keys and answer with the same padded key. Otherwise newer clients cannot save records.

Today the SaveRecords test only exercises the unpadded form: RecordCount=1 with Record0, and the reply is keyed Record0. A client that sends Version=1.10 uses zero-padded keys like Record0000, so the service probably has to work out the padding from the version, or from the key it is sent, when it looks up each record and builds the reply. I still need to check how the key name is built on the server side. The cause is probably a hard-coded "Record" + index format.

Reading the version, rather than probing for both key forms, keeps the reply consistent with what the client expects. I also need to check how "1.10" compares with "1.4": it has to be compared numerically, not as a string, or 1.10 would sort below 1.4. The test should send Version=1.10 with Record0000 and assert that the reply carries the "Record0000" key with the FI record id. The existing unpadded case stays as it is.